Ranking or grouping candidate IP addresses by how near they are to a reference address is not possible today. The only helper gives a display string. We need a numeric closeness measure where addresses on the same network rank nearer. IPv4-mapped IPv6 addresses should count as their IPv4 form.

Today IPAddressUtility only has ToDisplayString. It unwraps an IPv4-mapped IPv6 address, but only into text, so any comparison would need the string parsed back. I am pulling that unwrapping into its own method that returns the IPAddress itself, and ToDisplayString's behaviour stays the same. Callers should normalize both addresses this way before measuring. Otherwise a mapped address compares its leading zero bytes against a real IPv4 address's bytes.

For the distance, I XOR the address bytes from the first byte on and fold them big-endian into a long. That makes a difference in an earlier byte outweigh any difference in later ones. I stop at 7 bytes so the value stays below 2^56 and is never negative. The loop runs to the shorter of the two byte arrays. Mixing families is still the caller's job to avoid. Tests should pin down that equal addresses give 0, that a shared /24 is nearer than a differing first octet, and that IPv6 bytes past the seventh are ignored.